When a test runs the game in a child process (mono, or under xvfb-run), anything the child writes to standard error is lost. Only standard output comes back. Crashes, stack traces and other error text never reach the test that launched the run, so those failures are hard to diagnose. The caller should get both streams back.

RunOn builds a ProcessStartInfo for mono, or for xvfb-run when a screen size is given. It redirects only standard output, reads it to the end, waits for exit and returns that text. Standard error is not redirected, so the child's errors go to the console, or nowhere, and the caller never sees them. I want to redirect standard error too and return it appended to the output.

Reading both redirected streams one after the other can deadlock: if the child fills the stderr pipe buffer while I am blocked on stdout's ReadToEnd, neither side moves. So I start p.StandardError.ReadToEndAsync before the synchronous stdout read, then take its Result after WaitForExit. This is simpler than the event-based OutputDataReceived approach. Callers that check the returned text should still match, because the error text only goes after the output. A test could pin down that a child writing to stderr has that text show up in the returned string.